The list transfer settings page is never exercised by the tests. The tests that cover web settings write them straight into the settings store and then reopen the domain, so nothing proves that a user can open the settings page, tick options, press OK and have a later paste follow those choices. Replace that shortcut with a test that drives the page the way a browser would. It should then check that a copy respects the saved options for attachments, permissions and logging. Without this, a broken form or save handler would go unnoticed.

Today two tests depend on saved web settings, and both go around the UI. WithTheLogOnATransferIsTracedToTheFarmLog saves a ListTransferSettings with EnableLog set through ListTransferSettingsManager.Current and calls web.Domain.Open again. It then moves items 2 and 4 and looks for the "moved 2 item(s)" line in the log folder. SettingsOfTheWebDecideWhetherAPasteKeepsAttachmentsAndPermissions does the same with SyncAttachmentsCopy and SyncPermissionCopy set to false, then copies item 1. It asserts that the copied item has no attachments and no unique role assignments. Neither test touches the settings page, so its form, its postback handling and its redirect have no coverage.

I want one test that posts the real form and then checks the effects. It first GETs the settings page under the ElriFen.ListTransfer layouts folder. It asserts a 200 and the "Default Options for Copy" text, and uses the body as the failure message so a server error is readable. It reads the inputs with the Inputs helper and builds a postback holding __VIEWSTATE, the OK button and two checkboxes set to "on": CopyVersionHistoryCheckBox and EnableLogCheckBox. The control names are generated by the page, so I look them up by suffix with NameOf rather than hard-coding them. I send __VIEWSTATEGENERATOR only if the page rendered it.

Unchecked boxes are simply left out of the post, which is how a browser submits them. That makes this one post cover both old tests. Attachment and permission sync end up off because their boxes are not sent, and logging ends up on because its box is sent. After the POST I expect a 302 with Location set to the site's _layouts/settings.aspx, which tells me the OK handler ran to completion rather than re-rendering the form with an error.

Then I copy item 1 to Archive. I keep the existing assertions on attachments and HasUniqueRoleAssignments, and add a check that the log holds "copied 1 item(s) from 'http://lt.test/Lists/Tasks' to '/Lists/Archive'." The log scenario becomes a copy of one item instead of a move of two, and that is enough to prove the saved EnableLog flag is honoured. I drop the separate log test because it only repeated the shortcut. I no longer reopen the domain, since the page saves inside the hosted application that serves the paste. That reasoning is probably right, but the test itself will confirm it.

Nothing outside the test file should need to change. The helpers Send, Inputs, NameOf and Header, and the usings for Encoding, HttpUtility and LINQ, probably exist in the test class already, but they still need a look. The test pins down four things: the page renders, its OK postback saves and redirects, unchecked options really save as off, and a paste then follows the saved defaults for attachments, permissions and logging.